When the web service answers with an error, the exception message reads "The HTTP status code of the response was not expected (…)". It does not say which request failed. A log entry then has to be matched up by hand. The message should name the HTTP method, the relative URL and the status, followed by readable body text. Response headers are collected on every call and nobody uses them, so they should no longer be kept.

Right now the send path builds a case-insensitive dictionary of response headers on every call, merging response.Headers and response.Content.Headers. It passes that dictionary into NexusResponse<TResult> and into every NexusException variant. The error message gives only the status code, and it never says which call produced it. The base exception then appends "Status:" and "Response:" lines, cutting the body to 512 characters. Nothing probably reads Headers, so the dictionary is cost with no benefit. The message is also the part people actually see in logs. Rather than add a URL parameter to the exception, I put method and relativeUrl directly into the message text: "The web service answered {method} {relativeUrl} with status {status}." That keeps the exception constructors small.

Removing headers means dropping the parameter and property from NexusResponse, NexusResponse<TResult>, NexusException and NexusException<TResult>, and dropping the now unused System.Collections.Generic import. Any other callers of those constructors still need a look. In NexusException, a helper builds the message suffix. An empty or null body says "The answer had no body." A body of at most 512 characters is shown in full. A longer body is shown with only its first 512 characters, introduced as "The answer began:". Tests should pin down that method, URL and status appear for each error path: 400 with a readable BadRequest, 404 with a readable NotFound, and any other status. They should also cover the three body cases, including a body of exactly 512 characters.